The app's UI tests do not cover a streaming service's own "My Playlists" lists as a user works them. Nothing checks re-sorting Qobuz's list from its sort button, renaming a Qobuz or TIDAL playlist through its details page, or TIDAL's favourite tracks listing the user's tracks. These flows should be pinned down by tests that drive the app as a user does, reusing the browse and sign-in steps the existing browse tests already rely on.

The browse actions test class already has the building blocks these new tests need. Go waits until the router stops navigating before it taps or goes back. BrowseRoot returns to the Browse tab's list of sources. Subtitle reads a source's subtitle, for example "Requires login". SignInToQobuz signs in when needed, and RowTitles reads the visible row titles. All of them are private, so a separate test class for user playlists cannot call them. I could copy them into the new class, but then the navigation waiting and the sign-in logic would drift apart in two places. Making them internal lets the new class build a BrowseActionsViewTests from the shared AppFixture and reuse them. That class keeps its own services test helper for signing in on the page and signing out. TIDAL sign-in follows the same pattern as Qobuz, checking for "Requires login" first, so the new class can write it from the shared helpers.

On the endpoint side, the TIDAL favourites root with no second level probably needs to return a single section container, because the app shows a favourites datum by sections. Otherwise the favourite-tracks page would have nothing to open. The tests should pin down several things. The Qobuz list has three rows and starts out unsorted, then ends up ordered by name after choosing "Playlist name". A rename shows the new name and drops the old one once the list is opened again. Each test signs out afterwards so later tests start from the same state.